The PVP adjutant select screen and the other adjutant pickers refer to sort members of the adjutant list under names that each screen spells differently, and those names do not match the list. The chosen sort type should also be saved under each screen's PlayerPrefs key, so that reopening a picker restores the player's last sort and does not fall back to the default.

Right now the PVP screen reads its sort type from PlayerPrefs under ADJUTANT_SORT, with a default of 3. It then assigns that value and the key to members of the list named m_currentSortType and m_sortKey, and resets a static named gsm. The guild war, stage info and stage select screens do the same job with other names: sortPrefKey, sortKey, sort_prefs, firstSortType and eFirstSortType. The screens read the saved sort, but no single agreed member tells the list which key to write the sort back under. I want one public key name, m_strRegKeyName, on NGUISelectAdjutant. When the list applies a sort, it writes m_sortType to PlayerPrefs under that key, and only if the key is not empty. I also want every caller to reset m_sortFirstType. I prefer this to having each screen save the sort in its own click handler, because only the list knows when the sort actually changes.

The PVP screen assigns sorttype, in lower case, but the new property is spelled sortType. C# is case-sensitive, so I still need to check whether a member with that exact spelling exists. The ascending flag is read separately from ADJUTANT_SORT+"_ASC", and I also need to check where it gets saved. A test should change the sort, reopen the screen, and confirm that the sort is restored. It should also confirm the default of 3 when nothing is stored, and that an empty key writes nothing.